The report plug-in builds the paths of report icons by gluing the images folder and the icon file name together with a hard-coded backslash. That only works when the folder has no trailing separator and the platform uses backslashes. Otherwise the icon for running a report, editing or scheduling a custom report, or adding a favourite points at a file that does not exist, and loading the bitmap fails. Icon paths should be well-formed on any platform and whatever the folder value looks like, so these actions work when the plug-in runs under a test harness or elsewhere.

Today every place that needs a report icon does the same thing: it takes m_plugin.ImagesFolder, appends a literal "\\", then appends the value of the tool's "imageIndex" property. The result goes straight into new Bitmap(...) when filling wizData.ReportIcon, or into sImage when the plug-in sends the "AddFavoriteReport" request to "MainApp". This pattern appears in the default-report and custom-report wizard setup, in both branches that guard on icon != "", in the scheduled-report paths, and in the two add-to-favourites handlers.

The hard-coded separator is the weak point. If ImagesFolder already ends with a separator, the path gets a doubled one. If the code runs where the directory separator is not a backslash, the whole path becomes one odd file name and the Bitmap constructor throws. The new test project builds the plug-in folder path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and copies the plug-in's shipped files into a folder next to the binaries. That suggests the plug-in is now meant to run outside its usual host, probably on a platform or in a layout where the current concatenation breaks.

The fix I want is System.IO.Path.Combine(ImagesFolder, iconName) at each of these sites. It inserts the platform separator only when needed and tolerates a trailing one. I considered changing the folder value itself or adding a small helper for building icon paths. But ImagesFolder is used elsewhere, and a new helper would be a wider change than this calls for. Path.Combine is the standard call and keeps every site readable on its own line, so I am writing it fully qualified rather than touching the using list. The rest of each block stays as it is: ReportIconIndex still stores the bare file name, and the favourites request still passes the same path as both image and selected image.

Path.Combine differs from concatenation in a few edge cases. If the icon name were rooted, Combine would return it unchanged and ignore the folder. The stored values are probably plain file names, so that should not matter. An empty name now gives just the folder, where before it gave the folder plus a backslash. Two sites check icon != "" before loading, but the others do not, and in those an empty name still fails inside Bitmap as it did before. A null property value would now throw ArgumentNullException from Combine instead of producing a path ending in the separator. GetProperty is compared against "" elsewhere, so it probably returns an empty string rather than null, but that needs a look.

There may be other places in this file or its siblings that build image or data paths with a literal backslash. I need to search for that pattern, including paths built from the plug-in folder for config and data files, and change them the same way so the plug-in is consistent. It is also worth checking whether ImagesFolder itself is assembled by concatenation. If it is, it can carry the same problem into every one of these calls.

A test should pin down that a report's icon resolves to an existing file when the plug-in folder sits under the test output directory. For example, run one of the wizard or favourites paths against the shipped data and assert that a bitmap loads, or that the "AddFavoriteReport" request is recorded by RecordingFramework. A further case worth covering is an images folder given with a trailing separator, to confirm the path still points at the icon.